Choosing "view equipment" for another player opens an empty check-equip window. This happens from the game container's ViewEquip, for example from a ranking row, and from the guild member menu. The window should fetch that role's heroes, equips and gems from the game server and show them. Closing it should return the window that stepped aside for it.

Today HxGameContainer's ViewEquip and HxGangPanel's MemberInfo only create window 31 through HxCreate.Create. No request goes to the server, so HxCheckEquip has no heroes for that role. I plan to have both call a lookup on HxCheckEquip. It records the role's WindId and sends 1302 (a new D_ROLE_EQUIP code) with the player's id and name. The answer then has to reach HxCheckEquip. This dispatcher in HxMain routes server codes by comparing `code` with the HxMessageCode constants, so it needs one more branch for D_ROLE_EQUIP that calls HxCheckEquip's D_Role with serverData. I am placing it beside the ranking's 1301 branch.

D_Role ignores any reply whose code is not 0. Close passes `back` so Check_equip_Close can return the aside window to its place.

A test should go through ViewEquip from a ranking row, get the 1302 reply, close the window, and check that Ranking(Clone) returns to x 0.